When I ship a DPD parcel straight from the customer list with the "Wyślij" menu item, the recipient always goes out as a Polish address. This happens even when the customer is in another country, for example a German company. The recipient's e-mail is also never passed to the shipment. The customer-list path should pick the recipient country the same way the documents page does, falling back to Poland only when the country can't be resolved. It should also carry the customer's e-mail address. Otherwise foreign shipments are created with the wrong country, and DPD can't notify the recipient.

In radMenuItemWyslij_Click the handler takes the first selected row of gvDane and builds an anonymous object from named cells. It then fills _DaneAdresowe for the Odbiorca. The Panstwo cell is read into panstwo but never used, because CountryCode is hard-coded to "PL". The email field is read from the kh_WWW cell, which probably holds the website rather than an e-mail address. Even so, it never reaches the Odbiorca either. So there are two faults: the country lookup is missing, and the e-mail comes from the wrong column and is dropped.

For the country I want to reuse what the documents path relies on, DB_DPD.DajKodKrajuDla(sCon, name, flag). I'll pass the customer's panstwo with the flag false, since that appears to be how the documents page calls it. I'll chain isNullOrEnpty("PL") so that an unknown or unmapped country still yields "PL", which keeps today's behaviour for domestic customers with no matching entry. Writing a separate mapping here would drift from the kraje table that users already maintain. The comment above the block currently says the country is always "PL", so I'll reword it to describe the mapping and the fallback.

For the e-mail I'll read the kh_EMail column and assign it to Odbiorca.Email. I still need to check that the grid's query actually exposes kh_EMail. If it doesn't, the indexer will fail for every row, not just foreign ones. A null value in any of these cells would also break on .Value.ToString(), as it already can for the other fields. Also worth a look is whether DajKodKrajuDla can throw when the name is empty, as opposed to returning something the fallback catches.

A test should select a foreign customer with an e-mail, say a German one, in the customer control. It should trigger radMenuItemWyslij_Click and let the shipment window send automatically, with any other modal window counted as a failure. It should then load the saved package linked to that customer and assert the company name, "DE" as the country code, and the e-mail address. That pins down both the lookup and the corrected column.